The ad manager builds a fresh ad request in five places: at startup, when an interstitial closes, in both branches where showing fails, and when the interstitial is recreated. Each place uses the same two-line pattern with a throwaway builder local whose name is misspelled. It is noisy and repeats the same boilerplate. I want each of these sites to read as one plain "make a default request" expression, and I want no change in behaviour: same loads, same order, same visibility handling.

Right now every spot in the ad manager that needs a request declares an `AdRequest.Builder` local named `bulider`, calls `Build()` on it, and then passes the result to `LoadAd`. Nothing else ever touches that builder. It gets no options, test devices or keywords, so the local adds nothing except a typo that readers trip over. The same code appears in the startup path, in `EventAdClose`, in two fallback branches of the show logic, and in the method that re-creates `_interstitial` with its `OnAdClosed`/`OnAdLoaded` handlers.

I'll chain the calls into a single expression, `new AdRequest.Builder().Build()`, at each site. I could pull this into a small helper method instead, since five copies suggest one. But the expression is already short and self-explanatory once chained, and a helper would add a name to the class for very little gain. If request options are ever needed, that is the point to centralise them. At startup the single request object is still shared by `_interstitial.LoadAd` and `_bannerView.LoadAd`, exactly as before, so that sharing stays intact.

This is part of a broader tidy-up across the project of the same kind: removing a redundant cast on `Instantiate`, using `Vector3.one`, and renaming locals so they no longer look like fields. Nothing about ad timing, `_isFullAdOpening`, or the return values of the show methods should move. No behaviour changes, so there is nothing new to pin in a test. A quick check that the project compiles, and that an interstitial still reloads after close and after a failed show, is enough.